The scene class has a public method misspelled `DrawVertial` that draws the HUD for the flipped, vertical view. The score-easing lines and the pickup draw check are also cluttered with needless casts, parentheses and a stray line break. I want the method spelled properly, as `DrawVerticalHud`, and these spots tidied so the code reads cleanly. What the game draws must stay exactly the same.

`DrawVertial` calls `player.DrawVerticalHud(sb)`, draws the shot-power bar, eases `drawScore` toward `score`, and prints the score and lives near the top of the screen. I'm renaming it `DrawVerticalHud`. That fixes the typo and matches the player method it wraps. A simple "DrawVertical" would hide that it only draws the HUD. It's public, so the caller that draws the flipped scene has to switch to the new name in the same change. I should search for any other callers before renaming.

In both draw methods, `drawScore += (int)((score - drawScore) / 16)` casts a result that is probably already an int. That only holds if `score` and `drawScore` are both integers, so I'll check their declarations first. If either were a float, dropping the cast would stop it compiling or change the result. With both ints, the division still truncates. The displayed score still closes 1/16 of the gap per call and still stops up to 15 points short, as the comment says, so that comment stays true. The `hpTimer <= -1` check with the condition split across two lines becomes a one-liner with the same meaning. Nothing here should change what is drawn. A test, or a quick manual run of the vertical mode, should confirm the build succeeds, the flipped HUD still shows, and the displayed score settles at the same value as before.